The lobby's job tests leave several player-visible paths unchecked. The notice and event-queue test never feeds a story notice that names no story file, nor an event of a kind the lobby does not know. Its completion percentage is hard-coded, so it breaks if the quest table changes. Nothing covers the home page's community, guild, full-version and banner buttons, banner rotation, or the settings page (volumes, random allies, download-all, library). I want tests that pin these behaviours down from sign-in onward, so that regressions in what the player sees or what reaches the server are caught.

The existing notice test enters the lobby and closes two maintenance notices. It checks the 28-day login calendar and its x10 bonus, then the area completion message, which it expects to read exactly 50%. After that it steps through the story and waits for the server's eventQueue to shrink to one entry, newGift, which is never committed. That covers only the happy path. Two inputs the lobby must survive are never fed to it. One is a story notice whose msg names no story file. The other is an event type outside the kinds it commits. I also want the calendar's second day to show the item it grants, not just the day title.

For the edge cases I put the bad entries at the front of each list. I insert a notice with msg "no_such_story" at position 0 and a "newTitle" event at position 0 of eventQueue. Being first means they are processed before the known entries, so a crash or a stall on them would block the rest of the test. The wanted outcome is that the story notice is passed over and cleared, so player.notices still reaches zero. The unknown event is dropped locally but stays on the server. The queue should therefore settle at two entries, with newTitle at index 0 and newGift at index 1. newGift's client flag still reads 0.

The completion percentage should not be a literal. The message reports three cleared levels of Area_1 as a whole percent, rounded down. So I count the levels across QuestObject.GetQuestObjects(1) and expect 300 / levels with integer division. Done this way, the test keeps checking the rounding rule but does not break when the quest table gains or loses levels.

For the home page, a new test sets fullVerURL on the player to an address ending in "uid=". It then clicks GamerButton, guildButton, the second banner's MoreButton and the InvisibleButton. For each click it checks which web view shows which address, and that the UID 10001 is appended only where the address asks for it. The URL lives inside WebViewFrame's private webViewObject. Reading it by reflection through a small Shown helper is simpler than adding an accessor to production code only for tests. The helper returns null when the view is hidden. Banner rotation is driven by calling AutoMoveBanner directly rather than waiting on a timer. With two pagination dots, the highlighted sprite should move to the second dot and then bounce back to the first. Clicking the web banner's picture should leave the home page active. Clicking the in-game banner should open the AP recover page and hide home.

For the settings page I use the slide command on the three volume sliders. The system volume is applied at once, so AudioListener.volume should read 0.756. On saving, the systemSetting file should hold whole percents rounded down: 40, 75 and 0. The 0.756 value specifically tests truncation rather than rounding. The random-ally switch should flip its label to Off and set the noRandomAlly flag. Download-all should confirm first and then report Done. The library button should spawn the TempSelectorBox, and the system page should leave the screen.

These tests depend on the host's slide command and on UI element names like homepage/GamerButton, InvisibleButton, actGrid banners and bannerIdxGrid. I still need to confirm that each of those exists and that the test server serves the gamer, guild and event web addresses the assertions expect.